The level and power-up tests leave some player-visible behaviour unchecked. Nothing confirms that each star line passed in a level plays its numbered sound. The lost power-up spin path is untested: the popup should show "Try again" with respin and close buttons, and closing it should resume time and leave counts and the multiplier unchanged. The settings test only checks the mute flag, not that the sound toggle icon shows the off sprite and switches to the on sprite. Cover these, and cut the repeated "start level one" and "start endless" steps that clutter each test.

These tests drive the game through a `Game` harness. Several of them open level one the same way: click "MainMenu/level", click the first level button, then wait a second. Others start endless mode with "MainMenu/play" and a one-second wait. Two tests also fake a line crossing by publishing `GameEvent.LINE_REACHED` with a `posY` of -1.9 through `SimpleBus`. The sequences are copied word for word. I'll pull them into small static helpers, `PlayLevelOne`, `Play` and `PassLine`, so each test reads as its intent and a new test doesn't grow another copy. This could be a shared base or fixture, but the file already uses static helpers like `LevelButtons`, `Tap` and `WaitUntil`, so staying with that style fits.

The star test places the line where the next piece lands, draws a snake and waits for `Pool.level.starCount` to reach the star number. It checks the stored star count and that the next level unlocks. It never checks audio. The `Output` helper already collects console output, and the interstitial test uses it, so I can wrap the draw and the wait and assert that the output contains "[sound] LINE_PASSED_" plus the star number. That ties each star to its own sound, which would catch an off-by-one in the sound naming. The assert has to cover both the draw and the wait, because the sound may fire on a later frame than the draw.

For the lost spin, I reuse the bubble setup from the existing power-up test: a POWER_UP bubble at (-6, 0, 0), a one-second wait, then a tap on the bubble's view position. The outcome is random, so I call `UnityEngine.Random.InitState` with a fixed seed before the tap. I chose seed 2 for a losing result. If the order of random calls in the spin logic ever changes, this test will break for a reason unrelated to behaviour. I accept that risk, because the alternative means reaching into the spin internals. After two seconds I assert the popup text reads "resultText: Try again buttons: respin close". Then I click close and check three things: `Time.timeScale` is back to 1, the HUD still shows "hammerCount: 1 | freezeCount: 1", and "scoreMultiplier: x1" is unchanged. Together these say nothing was won and the pause ended.

In the settings test, the restarted game currently asserts `GameServices.Audio.IsMuted()` before opening settings. I'll replace that with a check on the UI itself: the `ToggleButton` on `SettingsMenu.sound` has a `targetImage` whose sprite should equal `offSprite` while muted. After clicking, the sprite should equal `onSprite`, alongside the existing check that audio is unmuted. Those fields are non-public, so I read them by reflection, which needs `System.Reflection` and `UnityEngine.UI` for `Image`. Reflection ties the test to private field names. I'd rather do that than widen the component's API just for tests.

I compare sprites with `Assert.Same`, because the icon should hold the exact serialized sprite asset, not just an equal one. The off-sprite check also keeps the muted state covered after a restart, so removing the direct `IsMuted` assert loses nothing.

Nothing outside this test file needs to change. The remaining refactored tests should behave exactly as before, since the helpers repeat the same clicks, waits and event payload.